In WindowsSetting, the toggle callback OnValueChange takes a parameter named just "b", which hides what it means. Readers should see at a glance that it is the toggle's on/off state, including in the debug log and the logic that follows. Behaviour should stay the same.

OnValueChange returns early when Screen.fullScreen is set. Otherwise it logs mWindowsType with the incoming flag. If the flag is false it compares PlayerPrefs "WindowsType" (default "_16_9") with mWindowsType and may show mBG. Later it writes the screen size to PlayerPrefs and assigns the flag back to mWindowsSetToggle.isOn. All of this goes through a parameter called "b", so the method reads poorly. Renaming it to isOn matches the toggle's own property name and the "isOn:" wording already in the log message.

This is a pure rename, and every use inside the method has to move together: the log line, the false check and the assignment to mWindowsSetToggle.isOn. Unity's toggle event binding is probably by method name and signature, not parameter name, so inspector wiring should survive, but I'll still check the scene bindings. No behavioural test is needed beyond confirming that toggling still logs and saves as before.